In NotebookPopup, the praise sound arrays passed to SetSounds are declared with a hard-coded size of 6 next to their initializer lists. The size and the list of entries can drift apart: adding or removing a praise clip then fails to compile, or has to be changed in two places. The arrays should take their length from their contents so the clip lists are easier to edit.

Four places in NotebookPopup build the same praise list and pass it to GamePageManager.gamePageInstance.SetSounds: the sticker handler (only when m_StickersContainer.childCount is below 20), ChangePhoto, ChangePhotoPaper and ChangeBorder. Each one writes new string[6] followed by an initializer. In C#, an explicit size must match the element count exactly, or the code does not compile. So the 6 is redundant, and it turns every edit to the list into a two-step change. Dropping the size and letting the compiler infer the length from the initializer fixes that and changes nothing at runtime. The arrays hold the same strings in the same order.

I could also pull the duplicated list into one shared static array. That would cut the repetition, but it changes structure and risks sharing a mutable array if SetSounds keeps or changes it, which I have not checked. I am keeping this to a tidy-up. The similar cleanup in SpaPageManager drops a dangling empty-string concatenation. No behaviour changes, so there is nothing new for a test to pin down. A compile and a quick check that the praise sounds still play are enough.